Some local variable names in the data analyzer say the wrong thing. The maximum characteristic number is held in a variable called `sortNumber`, even though it has nothing to do with sort numbers. When building stamps for new characteristics, the stamp is called `ct` and the stamp template's handle is called `stampHandle`. Readers confuse these with characteristic or sort-number concepts. Please give them names that match what they hold. Behaviour must not change; this is a readability cleanup done together with similar tidy-ups elsewhere in the logic layer.

In the analyzer, the code takes the largest `CharacteristicNumber` across the characteristics, counting a missing number as 1, and passes it to `_characteristicLogic.SetNextStartNumber`. The result is stored in `sortNumber`. That name is misleading, because `SortNumber` is a separate string property on characteristics (the 1-based position). I will rename the variable to `largestNumber`, which matches both the `Max` call and the comment above it.

In the stamp projection over `newCharacteristics`, the new `Stamp` is held in `ct`. That abbreviation is unclear and reads like "characteristic". I will call it `stamp`. The value looked up from `referencedCadStampTemplates` is the template's handle for this document version, not a stamp's handle. It also feeds `TemplateHandle` on the `CadStamp`, so `templateHandle` is the honest name, and it sits naturally beside `charHandle`.

These are purely local renames inside one lambda and one block. No signatures, fields or control flow change, and the comments stay accurate, including the note that the template handle is null when the template has no reference in this version. I considered a broader rewrite, such as extracting the stamp construction into a helper, and rejected it to keep this a no-risk naming pass in step with the other files. Those files do similar cleanups: clearer loop variable names, dropping two redundant casts and an unused tuple element, and returning directly instead of through a temporary.

No test should change. The existing tests for the next start number and for stamp creation should still pass unchanged. Worth pinning, if not already covered: the case where all numbers are null yields 1, and each new characteristic gets exactly one stamp whose `Guid` matches the `CadStamp`.